The camera view's scaling and centering code is cluttered with explicit casts to double on values that already appear to be doubles. It makes the fill/fit scale math and the canvas sizing harder to read and suggests a type problem that isn't there. I'd like this section tidied so the arithmetic reads plainly, with the computed scale factors, canvas size and image offsets staying exactly as they are today.

In the scaling block, the code works out scale_width and scale_heigth by dividing area_width by width and area_height by height. It multiplies x_scale and y_scale by their Max for the fill-style branch and by their Min for the fit-style branch. When a canvas transform is used, it sizes camCanvas to display.Width and display.Height divided by the scales. It then places camImage at half the leftover canvas height and width. Every one of these expressions except the Max and Min multiplications wraps an operand or the whole result in a (double) cast. display.Width and camCanvas.Height are double-valued layout properties, so those casts do nothing. The outer cast around the Canvas.TopProperty and Canvas.LeftProperty arguments is also redundant once the inner expression is already double.

The real risk is in the scale_width and scale_heigth lines. If area_width, width, area_height or height were integers, dropping the cast would turn the division into integer division. A scale of 1.5 would silently become 1. So before removing those casts I need to check their declarations and confirm they are doubles. If any is an int, that cast has to stay, or the variable's type has to be fixed instead. I'm only removing casts here and leaving the casting style elsewhere in the file alone.

A useful test pins the numeric results. Take an area of 300 by 200 over an image of 200 by 200. The fill branch must yield a factor of 1.5 and the fit branch 1.0, not truncated values. The centering offsets must keep fractional halves when the size difference is odd, for example 0.5 rather than 0.